Reporting the placement restriction of a server subgroup fails with a null reference exception when the group has no extended parameters at all. Such groups should be reported as "Disabled", the same as groups whose extended parameters lack a placement restriction entry.

Right now GetPlacementRestriction starts from "Disabled" and calls ContainsKey("PlacementRestriction") on subGroup.ExtendedParameters directly. The comment says ExtendedParameters must not be null here, but that assumption probably doesn't hold for every group, so a subgroup without extended parameters throws instead of reporting anything. A null collection and a missing key mean the same thing, which is that no restriction is configured, so both should fall through to the default.

The smallest fix is a null check on ExtendedParameters before ContainsKey, joined with a short-circuit AND, plus an updated comment. I'm not forcing callers to always fill in ExtendedParameters: that touches every place groups are built and gives this function no real benefit. I'm also not catching the exception, which would hide real faults. Tests should cover three cases: null parameters give "Disabled", a missing key gives "Disabled", and a present key returns its stored value unchanged.